The test helper that starts a fresh calculator window resets only three shared values (the standard count, the start flag and the model prefix). Any other shared state left by an earlier test leaks into the next one. The new settings and design-list tests are hard to trust because of this. Each start should look like a new process.

Right now Start closes the old window and deletes the stored files unless keepFiles is set. Then it resets only ccqbiaozhungeshu, kaishi and ccqdaihao on 变量定义 by hand. The new tests in CalculatorSettingsTests touch more shared state, such as the design list in liebiaocanshu and whatever save and load set. D5/D6 also restarts with keepFiles and reloads facs.wtl. A value left from the earlier window would hide a broken load. Adding more fields to the hand-written list means it drifts every time 变量定义 grows.

So I will walk the public static fields by reflection and set each one to its default: a zeroed instance for value types, Nothing for the rest. I skip arrays, because the app probably refills them rather than recreating them, so nulling them could break it. I also skip Process-typed fields. Both exclusions still need checking against 变量定义. A test should show that a second Start after keepFiles:=True still reloads the list and prices.